Reading an object-valued property on the remoting wrappers, such as Position, PosValidity, RotValidity, Scale or SclValidity on the TM components wrapper, always returns a wrapper object, even when the underlying native property is null. Callers therefore cannot tell "no value" from "a value". They get a proxy with nothing behind it, and it fails later, far from the read. A null native value should come back to the caller as null, so that ordinary null checks work. The same should hold for every wrapper property of this kind across the remoting layer, not only this class.

Right now each object-typed getter here builds a fresh wrapper around whatever Impl returns. Position gives new RPoint3(Impl.Position, __Sync). The validity intervals get RInterval, and Scale gets RScaleValue. Nothing checks the native result first, so a null underneath turns into a non-null proxy whose Implementation is null. The caller's null check passes, and the failure shows up only later, when something touches the proxy. Other remoting classes follow the same pattern; one even has a comment saying a null native block still gets wrapped. So this is a systematic gap in the wrappers, not a one-off.

The fix is to read the native value once into a local, return null if it is null, and otherwise wrap it as before. Reading into a local matters because calling Impl.Position twice could cost two native calls and, in principle, see two different values. I'm keeping the shape identical across all the files so that every getter behaves the same way. Rotation is an IntPtr pass-through and RotRep is an enum; neither is wrapped, so both stay as they are.

I'm leaving the setters alone. They still do an as-cast or a hard cast to the R* type and then read .Implementation. Assigning null or a foreign implementation still throws, and the doc comments describe that. The other remoting files need the same getter treatment, and I should check for any hand-written getters that wrap values without a null check. A test should pin down two things. First, when a native property is null, its getter returns null. Second, when it is non-null, the getter still returns a new wrapper on each read, sharing __Sync, with Implementation equal to the native object.